The static win flag on Projectile is called `apple`, which says nothing about what it means. Spawner reads it to decide between the next level and game over, so the name misleads anyone reading either class. Give it a name that says it records a level win, with no change in behaviour.

Projectile holds a public static bool, `apple`. The doc comment already calls it the shared win flag that Spawner.FinishLevel reads: true sends play to the next level, false to the game-over screen. It is cleared whenever a new knife is set up. It is set to true in two places, each guarded by `!Spawner.instance.GameOver` and placed next to the write of the next level to PlayerPrefs. The name has nothing to do with any of this, and it probably invites confusion with gameplay objects such as apples. I am renaming it to `levelWon` rather than adding an accessor or moving the flag into Spawner or GameManager. That keeps the change to a pure rename with identical timing and semantics.

Because the field is public static, every reader outside the class has to follow. Spawner compares `Projectile.apple` against true and against false, and both comparisons need updating or the build breaks. Other scripts or scene references to the old name still need a search. A test should check that a winning hit while not game-over leaves the flag true, and that spawning a new knife resets it to false.